Callers get the shared LayerContext through a method call, LayerContext.Instance(), which reads oddly for what is just the one shared object. It is out of step with the property-style access used elsewhere, such as HelpTopic. The DEM edit dialog and the other DEM tools should reach the shared instance as a plain property. The behaviour of filling layer lists, choosing output, and initializing and saving should stay the same.

FormEditDEM reaches the shared layer context in four places. The load path fills cmbSrcDEM with lastSourceDem. The options popup calls ChooseDemOutput with the DEM path box, the label text stripped of its unit suffix, and the source combo. The clip handler calls Initialize with the output path and the DEM layer, then builds the edited grid, then calls SaveAndRefresh. Each of these currently goes through Instance() as a method. I am turning Instance into a read-only property on LayerContext, so every call site has to drop the parentheses. The same edit is needed in FormEditDEM, FormClipDEM, FormMergeDEM, FormPoints2DEM and FormPolygon2Raster, and I still need to search the project for any other callers. I prefer a property over keeping a method alongside it, because two ways to reach the same singleton would just invite drift.

The property has to return the same lazily created instance the method returned. Initialize stores the path and layer that SaveAndRefresh later writes to, so that state must survive between the two accesses. The order matters too: Initialize must run before SaveAndRefresh, and Close() must still run only after a successful save. A test should check that two reads of Instance give the same object, and that Initialize followed by SaveAndRefresh still writes to the path that was passed in.